In the skill store scene, the mystique inventory opened from the store cannot be closed with the back key. Pressing Escape should close that inventory and leave the store open. Opening the artifact store afterwards should not bring the inventory back.

The test scene builder in Scenes gives the skill store a back button through BackButton(skillGo). The mystique inventory panel, m_UIInventoryMystique, gets a UIGrid on its item panel, but nothing wires its Btn_Exit child to an exit action or registers it for Escape. So the back key probably reaches the store's own back handling, and the inventory stays open. My fix is to bind Btn_Exit to the inventory's "Exit" method and attach a UIEscUnit. Escape then goes to the innermost open panel, the same way the store's back button is handled. Closing the inventory directly from the test would not show that the key routing works.

The ShopTests case already enchants a mystique. I am extending it so that it opens the inventory with OpenInventory_Change1, sends "key Escape" through Host.Execute, and asserts the inventory is inactive. The test then calls UISet_ArtifactStore and asserts the inventory is still inactive. This guards against switching stores reopening it. I still need to check that Escape leaves the store open, as the test's comment claims.